The falling-time and jump-velocity helpers in Juggernaut use misleading local names. A speed is stored as `maxFallingTime`, and the vertical and horizontal offsets sit in variables called `x` and `y`, which reads as inverted. The names should say what the values are, so the jump math can be checked and maintained without first untangling them. Behaviour must stay exactly the same.

In `CalculateFallingTime`, `maxFallingTime` holds `maxFallSpeed`, a speed and not a time. It is used as one, since the distance left after acceleration is divided by it. In the jump-velocity method, `x` is set from `d.y` and `y` from `d.x`. The apex `h = Mathf.Max(x, height)` and `y2 = h - x` really work on the vertical offset, and `ux = y / totalTime` divides the horizontal offset. The math is correct, but a reader would likely "fix" it in the wrong direction. I'll rename `maxFallingTime` to `maxFall`, and the offsets to `dy` and `dx`. This matches the naming the matching falling-time code in `FargoEndRunner` is getting, so the two sets of formulas read alike. I won't swap the expressions or restructure the formulas, because that invites a real change in behaviour.

This is a pure rename. Every use inside each method has to be updated together, or the code won't compile or, worse, a stale name could bind to something else. The existing comments on clamping `y2` and on constant horizontal speed stay valid. For a test, I'd check that `CalculateFallingTime` and the jump result (ux, uy, totalTime) give the same values as before. Cases should include an end point above the apex and a fall that reaches `maxFallSpeed`.